Some declarations in the Consul library are formatted inconsistently. One has a stray space between the method name GetConfigAsync and its generic parameter list. Another has a doubled space after an access modifier, as in ConsulService. Tidy them to the usual C# style so the source reads consistently and stray whitespace doesn't clutter future reviews.

The obsolete GetConfigAsync method is declared with a space before its type parameter list, written "GetConfigAsync <T>". C# accepts that, but it looks out of place next to conventional generic declarations. In the entity class, ConsulService is declared "public  class" with two spaces. Neither affects compilation or behaviour. They are cosmetic slips that make searching for "GetConfigAsync<" or "public class ConsulService" unreliable and draw attention in diffs.

I'll remove only the extra whitespace. I won't touch the Obsolete attribute, the parameters, the constraint or the method body, because changing any of those would broaden a formatting cleanup into a behavioural change. There is nothing to test beyond confirming the project still builds and that callers of GetConfigAsync<T> compile unchanged. Other declarations in the project probably still need a look for similar spacing slips, ideally caught by an editorconfig rule rather than by hand.